The main menu has no way to reach the Midsummer festival. Players should see a festival entry in the menu's top bar that opens the festival, but only while the festival is still running. When it has ended, the entry should stay hidden.

Right now MidsummerModule receives the activity content response and fills in exchange items and the coin count. It never records whether the festival is still live, so the menu has nothing to decide visibility from. The response already carries EndTime. I'll compare it against TimeUtil.CurrentTimeMills_Server() and keep the result in _canShowFestival, exposed read-only as CanShowFestival. The menu reads the flag when TopGroupCtr.UpdateUI runs. I use server time rather than local time so the device clock can't skew the result. Equality counts as ended, because the comparison is strictly greater.

The data arrives after the menu may already have drawn, so the module asks UIMgr2D to refresh the menu once the flag is set. It guards against UIMgr2D.Instance() being missing, which is probably the case in tests or early startup. The top bar gets a festival button that sends "Show" to the module. Its visibility depends on the module existing and the flag being true.

The flag is computed only when a response arrives, so an open menu probably won't hide the button the moment the festival expires. Tests should check that the button is hidden before any response and after one with a past EndTime, and shown for a future EndTime. The existing Midsummer test also needs its getCoinGrid item path updated.